The interop layer calls a set of internal helpers on Module1 whose names are two-letter codes such as mk, my, nx, qt, ra, rc, qb, qi, qk, ob, nb, rf and rw. Nothing in a call site says what a helper does. Readers have to jump into each one, or rely on scattered comments like "new ErrObjectDispatch(errObj)". I want every one of these helpers to carry a descriptive name across the engine, its event advisers, type-info wrappers and tests. The interop code should then read for itself. Behaviour must stay exactly the same.

Right now VBAComObject and its neighbours call Module1 helpers whose names say nothing about what they do. mk builds the Dispatcher for a DotNetDispatch. my and nx do the same for ErrObjectDispatch and RuntimeModuleDispatch. qt and qb allocate the scoped IDispatch and IUnknown wrappers, and ra and qi fetch their VBAComObjectInfo. rc and qk attach the VBA object as the inner dispatch. ob and nb clear the enabled flag on a NativeObject. rf and rw walk from a scoped dispatch to its ScopedITypeInfo and then to the raw ITypeInfo. The only hints are trailing comments at a few call sites, and those comments can drift from the code.

I want to rename these in place to describe their effect, such as ConstructDotNetDispatch, NewScopedIDispatchImpl, GetScopedITypeInfo and GetTypeInfoOfScopedITypeInfo. One alternative is to add readable wrappers that forward to the old names. That would leave two names for every operation and keep the cryptic ones live, so I'm dropping it. Another is to inline the one-line bodies at each call site. That would spread the cast to NativeObject and the ComCallable.Of lookups across several files, and the point of the helpers is to keep that unsafe plumbing in one place.

Where two helpers do the same thing for different pointer types, I'll make them overloads of one name. ob and nb both set enabled to 0, so both become StopInvoke. ra and qi become GetVBAComObjectInfo, and rc and qk become InitScopedImpl. In CustomITypeInfo, ry and rz differ only in taking a native ITypeInfo pointer or a managed ComTypes.ITypeInfo, and both become InitScopedITypeInfo. Every argument passed to these is a typed local, parameter or field, so overload resolution is unambiguous. A bare null literal would be ambiguous, so I'll check that no caller passes one. The rename must keep the optional prefix parameter on ConstructRuntimeModuleDispatch, because the UserForm and control event advisers pass it while VBAComObject doesn't.

I still need to look at the IUnknown side. The old qb just returns qt's result cast to ScopedIUnknownImpl*. I have to make sure the GetVBAComObjectInfo and InitScopedImpl overloads for ScopedIUnknownImpl* reach the same ScopedDispatch that qi and qk did, and don't reinterpret the pointer differently.

The renames touch more than this file. The Module1 definitions change, and so does CreateUserFormEventAdviser's internal call to nx. So do the control event adviser's call and the type-name lookup that chains rw(rf(...)). The CustomITypeInfo wrapper's calls are covered too: rq, ry, rz, se, si, sj, sc, sd, ru, rt and rr. The test helper TypeInfoOf also chains rw and rf. Other files probably use these helpers as well, so I'll search the whole project for each old identifier before I call it done.

This is a pure rename, so the tests should pin down that nothing moved. The project should build with no leftover references to the old names. The existing tests that go through TypeInfoOf and getScopedIDispatch should pass unchanged, since they exercise the scoped dispatch and its type info. I'd also like a test to cover StopInvoke on both the runtime-module and error-object paths, so the overloads are shown to disable invocation as before.